The employee form refreshes the daily reminders after a qualification or an instruction proof is removed, but it reaches the shared daily-appointment store through a different name than the other forms use. Across the forms, this one store is reached under several different names. This form should refresh the same store as everywhere else, so that removing an entry updates the daily qualification and proof reminder lists and their display. A reminder list that reflects a different or stale source misleads users about what is due.

In frmMitarbeiter_II, when the user confirms a removal (the `cancle` flag is true), both the qualification handler and the instruction-proof handler refetch their reminder type. They call TagesTermineholen with the matching dictionary, count, three day settings and TerminArt, then call gTgsTrmAnzeigeSetzen, then reload the grid and the control states. Both handlers currently reach the store as DatabaseUpdater.DailyAppointments. Elsewhere in the same form, and in frmMitarbeiterQuali, frmMitarbeiterUNachweis and frmUeber, the same work goes through Termine, uqz or DailyAppointments. I am settling on DatabaseUpdater.TagesTermine as the single accessor.

The fix for these two handlers is only the accessor. Each keeps its own pairing: DicTQualifH with AnzahlTQualifH and TerminArt.Qualifikation, and DicTUWNWH with AnzahlTUWNWH and TerminArt.UnterwNachweis. Mixing these would refresh the wrong list. I am not adding a local shortcut variable like the `dgl` one in frmUeber. Writing the full path each time matches the other handlers in this form and makes any leftover alias easy to search for. The same pass also corrects the stray TerminArt.Quali and TerminArt.UWNW values in frmUeber. Its `dgl = DatabaseUpdater.DailyAppointments` assignments still need a look, as does whether DailyAppointments, Termine and uqz are still needed at all once every caller uses one name.

These handlers refresh the display unconditionally. The dialog forms only refresh it when Tagesanzeige is set, and I am leaving that behaviour as it is. A test should remove a qualification and then a proof, then check that the matching reminder dictionary and count drop the removed entry and that the display is updated. It should also check that cancelling a removal triggers no refetch.